Several defects need fixing, each pinned by a test. A hex image cannot be loaded while another program has it open for reading. A hex file whose first line is not an extended-address record loses that first line's data. Unchecking the write-protect box on the option-byte page has no effect on the option words, so protection can never be turned on. With ten or more products connected, progress, button text and row removal reach the wrong grid row. Chip PID 0440 with 32K flash is given the wrong model name.

Most of the fixes live in other classes: the file reader, the option-byte form, the device-info grid and the chip-name lookup. My job here is to make the existing test class prove each one, so every new assertion has to fail against the current behaviour and pass once the fix is in.

For the file reader, `ReadFile` opens the image with `FileMode.Open` and no access argument. That asks for read-write access, so it fails when another process holds the file with `FileShare.Read`. The hex loop also reads the first line to look for a type 04 record. When that line is something else, the `while` loop calls `ReadLine` again and the line is lost. I am extending the existing hex test rather than adding a new one. The first read runs inside a `using` block that opens a `FileStream` with `FileAccess.Read` and `FileShare.Read`. Then I rewrite the same path with a data record at 0x0020, another at 0x0024 and an end record, with no 04 record anywhere. The test expects the start bytes 08 01 00 20 and the data 5,6,7,8,9 padded with FF to eight bytes. If the first line were still dropped, the data would begin at 9. The new test name says both things: the read covers first record to end record, and it works while the file is held open.

For `W_NWPROT`, the handler today parses label2 back from its own text and writes the complement. The box state never decides the bytes. The fix makes checked mean FF/FF and unchecked mean 00/F0, the values `IsWriteProtect` treats as protected. In the existing option-byte test I first assert that `R_NWPROT` reads as checked, because byte 8 of the device is FF. Then I uncheck `W_NWPROT` before the run. label2 should then decode to 00, F0, FF, 0F, which is the two bytes followed by their complements. One edge case matters: toggling `W_OptionCheckBox` off and on must not regenerate the words or re-check the box. So I assert the box stays unchecked and `Get_W_OptWordStr` is unchanged. The final memory comparison then shows that the protected bytes actually reach the device.

`GetRowIndex` takes only the last character of the form name. For "产品:10" and "产品:11" that is "0" and "1", which probably match the early rows. I am adding a small `DeviceInfoTests` class for this. It adds rows 10 and 11 and expects "产品:11" at `first + 1`. It updates progress for 11 and checks that row 0 still reads 0. It sets the connect text for 10 on row `first`. Then it removes row 10 and expects 11 to move to `first`, still carrying its progress of 50. This covers lookup, update and removal together.

`SetChipItem` matches with `Contains(flash)`. A flash size of "32" matches every "APM32…" name, so the last name in the list wins. Matching "_" + flash + "K" fixes this. I am adding the tuple ("0440 32", "APM32F030_32K") to the existing chip table. The other sizes in that table already act as regression checks for the stricter match.

Other parts of the fix, such as the interlocked counter, the 0413 end address, the boundary comparison and case-insensitive extensions, are not covered by these tests. They may still need their own coverage later.